Moving the music volume slider resets the current track to the raw slider value and throws away that track's own volume. A track started at half volume jumps up when the master changes. The slider should scale the track's intended volume, not replace it.

Right now the MusicMaster setter calls MasterAudio.SetGroupVolume(currentMusic, value), which sets the group straight to the master value. PlayMusic and FadeMusicTo already pass their volumes through MixedVolume together with musicMaster, so the setter is the odd one out. The cause is that the class only keeps currentMusic. Nothing stores the volume the track was asked to play at, so the setter has nothing to mix with.

I'll add a static currentMusicVolume that starts at 1. PlayMusic sets it after setting currentMusic, and FadeMusicTo sets it to the fade target. The setter can then call MixedVolume(currentMusic, currentMusicVolume, value), the same mix PlayMusic and FadeMusicTo use, and I keep a single mixing rule. One edge case: changing the master during a fade jumps straight to the fade target instead of following the tween, which seems acceptable. The test should play a track at 0.5, set the master to 0.5, and expect a group volume of 0.25. That probably assumes MixedVolume just multiplies when no per-sound volume is stored.